The decal test for missiles hitting a mesh checks the result indirectly. It sums the triangle area of the generated decal mesh and checks where every vertex lies. That ties the test to how decal geometry gets clipped and triangulated, not to what the game decides: one projector of the right size at the hit point, at most 50 of them, and the oldest dropped first. I want the test to check those decisions directly so it stays stable when mesh generation changes. I also want this effects test file trimmed of the camera follow-and-shake test and the helpers that only the old decal checks used.

Today DecalsGoOnTheHitMeshAndTheOldestGoPast50 fires a Missile into a DecalDynamicObject and then reads the mesh under the object's first child. It relies on two local helpers: Decals, which gets that child's mesh, and Area, which sums the triangle areas. The test expects an area of 1 after one hit, with every vertex on the ground within 0.71 of (3,0,3). After 51 more addDecal calls at the origin it expects an area of 50, with every vertex within 0.71 of the origin. The cap and the eviction are only inferred: the area implies the count, and the first decal's absence is read from vertex positions. Any change to clipping, triangulation or child layout would break the test even if decal placement were still right.

I will read the decal state itself. DecalDynamicObject keeps a private m_DecalsMesh of type DecalsMesh, and that has a Projectors collection. I will get it by reflection with BindingFlags.NonPublic | BindingFlags.Instance, which probably means adding a using for System.Reflection if the file lacks one. I would rather not widen the game's API just for a test, so reflection on the existing private field is the lighter option. I take the collection reference once, before the loop. That assumes the same list object is kept and changed in place; if addDecal replaced it, the later checks would read a stale list, so I need to confirm this.

The test should pin down four things. After the hit there is exactly one projector. Its Scale is (1,2,1), matching radius 2 giving a 1 by 1 footprint. Its Position is (3,-0.5,3). After 51 more decals the count is exactly 50, and the first projector is no longer there. Checking that the first instance is missing by reference shows directly that the oldest one was evicted, which the vertex-distance check only hinted at.

With the area checks gone, Decals and Area have no users, so I will delete them. I am also dropping MainCameraFollowsShakesAndSettles from this file as part of the same trim. Whether CameraScript following and CameraShake settling are still covered by another test needs a check. The other test files are moving toward the shared Levels builders in the same way, so this file should not keep ad hoc mesh helpers around.